When an existing POS line is opened for editing, its category combo box does not show the category the line already has. Editing a line should preselect its current category, so the user sees it and it is kept.

At load, the popup sets cmbCategory.SelectedValue to CategoryID whenever CategoryID is non-empty and the combo has a DataSource. CategoryID is a string, since it is read as text from the grid. The combo is bound to a DataTable, though, and its ValueMember column is probably an integer id. SelectedValue compares with Equals, so the string "3" never matches the boxed int 3. Nothing gets selected, and because edit mode disables the combo, the user can't even pick the category back.

I'll convert CategoryID to the DataType of the ValueMember column in the bound DataTable, using Convert.ChangeType, and then assign it. I could hard-code Convert.ToInt32 instead, but reading the column type keeps this right if the id type changes. It does assume the DataSource is a DataTable, which the existing guard doesn't check, so that is worth confirming. The test should open an existing line's popup from the grid and assert that the category combo shows the line's category, e.g. SNACKS.